The action providers in this area use local variable names that don't follow our conventions or say what they hold. One is PascalCase (FollowerManager). One is an opaque abbreviation (rm). Some carry leftover field-style prefixes (_iWelviviaManager). Form responses are stored in a variable named docType. Rename these locals to clear, consistent camelCase names so the save and serial-number flows are easier to read and review. Behaviour must stay exactly the same.

In the customer save action, the follower manager is resolved into a local named FollowerManager, which reads like a type or property. The rule manager lands in rm, and the final FormActionResponse is built into docType, which has nothing to do with document types. A sibling provider has the same docType leftover, and its GenerateSerialNoAsync resolves IWelviviaManager into _iWelviviaManager, a field-style name on a local. None of this is wrong at runtime, but it hides intent. The comment about pricing rules being refreshed after every save is easier to trust when the call reads ruleManager rather than rm. I am renaming to followerManager, ruleManager, formActionResponse and welviviaManager. All of these are local, so every reference sits in the same method, and the compiler will catch any use I miss.

I am deliberately leaving _companyManager alone in this pass, even though it has the same underscore style. I also keep parameter names like BranchId and DcId in GenerateSerialNoAsync unchanged. Renaming parameters can affect named-argument callers elsewhere, which needs its own check. The resolve calls, the AddFollowerAsync and RefreshPriceCodeRuleByContactAndLobAsync order, the response codes ("200" in one provider, "" in the other) and the Obj/PkValue contents all stay identical. No new tests are needed. The existing tests for these providers should keep passing.